A few identifiers in this sample are misspelled. The private method that sets default parameter values is spelled "Intitialize", and the stopwatch that times page processing is spelled with a triple "s". A comment that points readers to the defaults method repeats the first typo. None of this changes how the sample behaves, but it is meant to be read and copied by developers, and names with typos look careless and make searching the code harder. The names should be spelled correctly everywhere they appear, with behaviour and output left exactly as they are.

The constructor calls IntitializeParameters to set defaults before any argument is read, such as turning off deskew and text orientation detection. The "-language" handling has a comment saying the language keeps its default from IntitializeParameters when "-language" is the last argument. In the processing routine, objProcesssingElapsedTimeWatch is started before ProcessPage and stopped after it. Its value is later printed under the "Image reading" label. Both names are plain typos. There is no bug in the logic, only in the spelling.

The fix is a straight rename: IntitializeParameters becomes InitializeParameters and objProcesssingElapsedTimeWatch becomes objProcessingElapsedTimeWatch. Every call site and mention has to change with it: the constructor call, the method declaration, the comment in the language-index branch, the stopwatch declaration, the Start and Stop calls around ProcessPage, and the ShowElapsedTime call. The method is private and the stopwatch is a local variable, so nothing outside this class can depend on either name, and the rename stays self-contained. I would rather rename than add a comment explaining the typo, because a comment would leave the bad name in search results and in code that readers copy.

The string arguments stay exactly as they are. The "Image reading" label and the other elapsed-time labels are user-visible output and are already spelled correctly, so the console text does not change. The condition that guards the language value also stays the same. After the rename I need to search for any remaining "Intitialize" or "Processsing" occurrences, including in comments, so that no stale reference is left behind. A missed code reference would fail to compile, but a missed comment would not, so the comments need a deliberate look.

A test has little to pin down beyond the build succeeding. A useful check is that the sample's console output is identical before and after: the same four elapsed-time lines with the same labels, and the same default language when "-language" is given with no value. That confirms the rename is purely cosmetic.